When a match report is created for a match whose league is unknown, or whose league lacks the match's competition, building the "Created match report" log line fails. Missing league or competition data should not break report creation. The message should still be logged, with those names left blank.

Right now the log line after building the match report calls match.GetLeague().Name and match.GetCompetition().Name inline. If GetLeague returns null, reading .Name fails. GetCompetition probably looks the match's CompetitionId up in the league's Competitions dictionary, so it can fail when the key is missing. Either way the report has already been filled in, but the exception stops it from being stored in database.Reports. A log message should never decide whether a report is saved.

I'll fetch the league once. I'll call GetCompetition only when the league is non-null and league.Competitions.ContainsKey(match.CompetitionId), and otherwise use null. Then I'll use ?. for both names, so string concatenation gives empty text. I'm guarding at the call site rather than changing GetLeague or GetCompetition, because other callers may depend on their current behaviour. That still needs a look. A test should build a match whose league is missing, and another whose competition is missing, and check that the report still ends up in database.Reports.